Several UI popups and panels look up built-in localized text by raw numeric IDs such as 211210002. This makes the calls hard to read and easy to get wrong, and it hides which string is meant. These lookups should refer to named built-in text entries instead, and every displayed message should stay exactly the same.

In UIWorldBossBattlePopup, ApplyClearTerms sets two labels, m_ClearTerms and the third of the battle-ready m_WorldBossLabels, from SolriRel.FLLocalizeMgr.Instance.Find(211210002, successCount). The same ID is used in the result-fail and make popups, so the raw literal is copied in several places with nothing saying what it means. I want both calls here to go through the named entry DefineBuiltInTextID.WorldBoss_Mission_Success_Count, matching the sibling world-boss popups. That entry's underlying value must equal 211210002, or the text will silently change.

Find takes an int ID, so I cast the enum with (int). Some other call sites in this change will pass the enum directly, which probably depends on an overload that accepts it, and I still need to check that overload exists. Here I keep the explicit cast so the call clearly resolves to the same Find(int, params) overload. A check should confirm that the enum value maps to 211210002 and that both labels still show the formatted success count.